The layout handler that sizes the rows in the scrolling body is called `layoutRight`. It actually lays out every row, including the input card, strip, headline, message and truck view, across the full width. The name is misleading to anyone reading or extending the layout, so it should say what the handler does.

The delegate gives every row a margin of 24 on each side and stretches the truck view to fill the remaining height, never below 300. Nothing in it concerns a right-hand column. The name `layoutRight` probably comes from an earlier side-by-side design. I'm renaming the local to `layoutRows` so it matches the comment inside it and what it really does.

The handler is a local variable and it is attached in two places. `body.Resize` covers outer size changes. `body.ClientSizeChanged` covers a scrollbar appearing or disappearing. Both subscriptions have to use the new name, or the code won't compile. The body of the delegate and the wiring stay exactly the same, so behaviour does not change. A test would only need to confirm that resizing and scrollbar toggling still give the same widths and the same minimum truck height. I should also check that nothing else in the file refers to the old name.